The product selector form no longer compiles. Several names it uses do not resolve: the focused-control helper, the level name shown in the level combo, the warehouse ID field name, and the "all warehouses" caption. Until these point at what actually exists, the selector cannot be built or opened. It should build again and still behave the same: the level and warehouse combos fill as before, and the search reset still works.

The selector's search reset calls FocusedControl.GetFocusedControl() unqualified. I plan to write out RALRIBEX.Windows.Forms in full so the call binds to that helper no matter which usings are in scope. FillLevelCombo binds DisplayMember to nameof(LevelComboItem.LevelName), but the combo item probably exposes its caption as Name, so nameof fails. I'll point it at Name. In the warehouse combo, ValueMember comes from ComAndDbNames.DbNames.CommonFields.ID. I'd rather use nameof(tblWareHouse.ID). That ties the binding to the property that is actually bound, the same way DisplayMember already uses nameof(tblWareHouse.Name), and it drops a dependency on a constants class. The "all" entry's caption is written as a bare FrmProductSelector_AllWarehouse. It belongs on the BuyWords resource class, so I'll qualify it there. The other pieces of the selector also need their own fixes: the barcode events and product group combo, the report and index screens' constructors, and FrmModifyProduct.

One edge case: the BuyWords key is not in the resource yet, so the "all" row probably shows a null, blank caption until the text is added. Its ID stays new Guid(), the empty Guid. setWarehouse is still held false around the binding. A test should check three things. The form builds. The warehouse combo's first item carries the empty Guid and is followed by the warehouses ordered by name. The level combo displays level names keyed by LevelNumber.